The GUI button scripts are hard to read and maintain. The button that zooms on press sets a constant in an explicit constructor, which is awkward in a MonoBehaviour. It has an empty Main method that does nothing. Its shrink amounts sit in fields called just height and width, which are easily confused with the inset's own height and width. I want this script, and its sibling scripts, cleaned up so their intent is obvious. Runtime behaviour, including the press and release sizes and positions, must stay exactly as it is.

Right now ZoomingGUIButtons sets ConstantPercentage to 5.5 inside a public constructor. Unity creates MonoBehaviours itself, so a field initializer is the idiomatic place for that value and gives the same result. The class also carries an empty public virtual Main. Nothing in this file uses it, but it is public and virtual, so I still need to check that nothing overrides or calls it before I drop it. The fields height and width hold how much the inset shrinks on press. Awake sets both to zero here, so a press swaps in glowTexture and re-centres the inset without changing its size. Inside the press code they are subtracted from pixelInset.height and pixelInset.width, and those names read as if they were the inset's size. Calling them shrinkHeight and shrinkWidth makes the subtraction read correctly.

I am renaming rather than removing the zero shrink fields because ZoomingGUINew has the same structure with a non-zero shrink of 5.5% of the starting size. Keeping the two scripts parallel makes comparison easy. I am not merging them into a shared base class either, since that is a larger structural change than this tidy-up needs. The same cleanup fits the sibling scripts: the empty Main in VehicleTextureLinks and TimeSheet, and TimeSheet's constructor-set submit flag.

The behaviour must stay identical. After the change, a test should still show that pressing this button swaps to the glow texture and leaves the inset at its original size. On release or exit the texture must go back and the inset must return to ActualX and ActualY. The field is private, so renaming it should not lose any serialized inspector data, but that is still worth a check.